In the bomb button's press handler in BombBoxPanel, the variable that holds the main camera's world-space result is called `screenpos`, even though it holds a world position. This makes the debug log and the spawn call easy to misread. Rename it so it matches its content, with no change in behaviour.

When the bomb button is pressed, the handler converts the UI `point` into a main-camera world position with `Camera.main.ScreenToWorldPoint` and sets z to 0. It logs both values, then instantiates `m_BombMovePrefab` at that position and scales it. The converted value is stored in `screenpos`, which sits right next to `point`, the real screen position. The debug line even prints `screenpos` under the label "worldPos". Anyone reading or debugging the drag placement could easily mix up the two coordinate spaces.

I'll rename the local to `worldPos` in all four places: the declaration, the z assignment, the `PLog.Debug` arguments, and the `GameObject.Instantiate` call. The log format string already says "worldPos", so it stays as it is. The variable is local to this delegate, so nothing outside it needs to change. Runtime behaviour is identical, so a test only needs to confirm the dragged copy still spawns under the button as before.